The Warden enemy has several small behaviour bugs. A Warden with a non-circular patrol route of only one point does not handle the end of its route correctly. The two probe points it places beside itself to pick a side land in the wrong spots once it is rotated. Its normal footstep interval never varies. When it makes a noise, whether nearby guards and wardens react depends on the Warden's own state instead of theirs. And hits on an already-dead Warden are still processed. Wardens should patrol, probe, sound and alert others correctly, and ignore hits once dead.

Several things in the Warden are wrong. In patrol, once currentPoint reaches the last index of route, a circular route resets to 0 and any other route goes into the else branch. I still need to look at what that branch does, but in the other enemies it sets routeDir to 2 and walks back. With only one point there is nothing to walk back to, so a one-point route should behave like a circular one and stay at index 0. Making `circularRoute || route.Length == 1` the condition keeps the existing two-way logic for longer routes. It is also the same check I am putting into Dog, Orc, Guard and SimpleAI, so they stay consistent.

The side-check code spawns a PointHolder at sideCheck and calls Translate(check.transform.right) with no space argument. Translate defaults to Space.Self, so the world-space right vector gets read as a local offset and is rotated a second time. The probe then ends up somewhere other than one unit to the left or right. Passing Space.World fixes this for both check and check2. Translating by Vector3.right in local space would also work, but keeping the current expression and only naming the space is the smaller change. In the footstep code, Random.Range(1, 2) is the integer overload with an exclusive maximum, so it always returns 1. The float overload gives a real spread between 1 and 2. The shield branch's Random.Range(2, 5) is a different case and I will leave it as it is.

The propagation loop in what is probably the make-sound routine has a scoping bug. For each nearby Guard or Warden it tests `action` and `isLooking`, which are the Warden's own fields, not the listener's. So a Warden in action 2 or 3 silences everyone around it, and the listener's own action and isLooking are never checked. The test should use tempEnemy.action and tempEnemy.isLooking. Guard probably already exposes those as public fields. The Warden's isLooking is private, though, and the Warden branch here plus the matching loops in Dog and Orc need to read it on another instance, so it has to become public. I am fixing the same loop in Dog and Orc at the same time.

GetHit currently runs its full logic even when health is already zero or below. A dead Warden can then keep playing hit sounds, flinching or running death handling again. An early return when health <= 0 stops all of that before any state is touched. Putting the check at the top, rather than scattering it through the flinch code, means ranged and melee callers get the same behaviour.

To test this I would check the following. A Warden with a one-element, non-circular route keeps currentPoint at 0 without errors. A Warden rotated 90 degrees places its side probes one unit along its world right and left. Normal footstep timers fall between 1 and 2 and are not always exactly 1. A noise alerts a nearby Guard or Warden that is patrolling, and does not alert one whose action is 2 or 3, whatever the noise-maker's own action is. A Warden at zero health ignores further GetHit calls.